Several methods in this classroom form still use meaningless local names such as num, flag, text, text2 and b. This affects the play-video broadcast, the whiteboard-content check and the screenshot save routine. The names make it hard to see what each value means: the task id handed to the SDK, whether the whiteboard has any drawing, the target folder and file path, and whether a save creates a new file or overwrites one. The code comments also quote these names. I want descriptive names and matching comments, with no change to behaviour.

Three spots in this form are hard to read. In SetPlayVideo, an int called num starts at 1 and is passed by ref to ANYCHATAPI.AnyChatCoreSDK.TransBufferEx for every remote user, so a value the SDK writes back can carry into the next call. The comment above it explains this but refers to "num", which says nothing about what the value is. Since it is the task id slot of the buffer transfer, I'll call it taskId and change the comment to match.

In GetWhiteBoardImage, a bool flag turns true at the first pixel that is not opaque white, and it is then used to break out of both loops and to decide whether the captured bitmap becomes the result. hasContent states that meaning directly. The loop structure, the pixel test and the ownership note about the caller stay as they are.

The screenshot save method is the largest. text2 starts as folderBrowserDialog.SelectedPath. It then gains a "\\PublicImage", "\\LocalImage", or "\\学生_"/"\\老师_" plus nickname suffix and is created if missing, so saveDir fits. text is the full timestamped .png path and becomes imageFilePath. flag records File.Exists before File.Create, so isExistFile. num then chooses 2 when the file existed and 1 otherwise, and drives the switch. I'll name it saveKind, because it picks which refresh path runs, and leave the numeric cases alone. Turning it into an enum would also read better, but I want this to be a rename only. Case 0 is still in the switch and is never chosen here, so a wider restructuring belongs in a separate change. In case 2, b holds the lowercased path, and it becomes lowerPath. It is still the value compared against BrowseImageList entries and the one passed to GetImageFile and stored in the thumbnail Tag, exactly as today.

All of these are locals, so nothing outside the methods can depend on them. I still have to rename every use consistently. If I miss one in the nested branches of the save method, it will either fail to compile or, worse, refer to a same-named variable in another scope. Both methods used to have a local called flag, but each is scoped to its own method, so the two renames are independent. The comments that name variables need updating too: the one about the ref parameter, and the one about two captures in the same millisecond making the flag true. Otherwise they would describe names that no longer exist. The other comments, such as the path-invalid-nickname note, the 211 px layout and the index assumption in case 2, say nothing about variable names and stay as they are.

No edge cases change, because no expression changes. The order of checks, the File.Exists call before File.Create, the millisecond timestamp format, and the loop bounds over _browseImageList are all kept.

For testing, I'd pin down observable behaviour rather than names. First, saving a screenshot into an empty folder inserts the new path at index 0 of BrowseImageList and resets BrowseImageIndex to 0. Second, saving to a path that already exists takes the overwrite branch and refreshes only the matching visible thumbnail, not the list. Third, SetPlayVideo calls TransBufferEx once per user other than the local one. Finally, a whiteboard that is entirely white still gives no result image, while any non-white pixel gives the captured bitmap.